In ContinueGame, the countdown field is named _elapsedTime, yet it holds the seconds remaining and counts down from totalSecond. The name says the opposite of what the field does, which misleads anyone reading or changing the continue timer. Rename it so the name matches its meaning, with no change in behaviour.

Right now the setup code sets _elapsedTime to totalSecond. OnTick then decrements it and writes it into timerText. The doc comment already says it holds the seconds remaining. So the value is a remaining count, while the name suggests time that has passed, the reverse. I'm renaming it to _secondsLeft. I considered inverting the logic to count up and display totalSecond minus elapsed, but that adds arithmetic for no gain when the field already does the right thing.

The field is private, so only this class touches it: the assignment from totalSecond, the decrement in OnTick, and the ToString for timerText. OnElapsed should get a quick look for any stray reference. I'm also renaming two locals in GameManager from watermark to watermarked. Each holds the combined texture, and as watermark each is easy to confuse with the waterMark field. Since behaviour shouldn't change, a test would just confirm the displayed countdown still starts at totalSecond and drops by one per tick.